The friend list menu builds its follow and follower scroll lists by calling the list component under many different method names: Populate, Initialize, Setup, Build, Rebuild, Fill and Create. They all do the same thing. This makes the reload paths hard to compare, and it hides that each one is the same "initialise the list with a count, a row template, a bind callback and a reset flag" step. I want every reload path in the menu to use the component's single real entry point, Init. The list component should then no longer need its pile of look-alike wrappers.

Each reload routine in this part of FriendListMenu has the same shape. It checks that the follow or follower source is non-empty, then stores the sorted entries in FollowEntries or FollowerEntries. Next it asks m_FollowList or m_FollowerList to build rows from the entry count, m_FriendListRectItem, a bind callback, a null completion action and a bool. Finally it sets the two scroll-sound flags. What differs between routines is the method name used for that build call: Populate, Initialize, Setup, Build, Rebuild, Fill or Create. The bind callback and the final flag differ too.

In ItemListCreator, InitItems, InitList, InitRows, Initialize, Setup, SetupItems, SetupList, SetupRows and Build are one-line wrappers. Each passes count, item, onUpdate, onComplete and resetPosition straight through to Init. The list fields here are probably ItemListCreator instances. If so, Populate, Rebuild, Fill and Create are probably further wrappers of the same kind in that block, and I need to check that before relying on it. If every name forwards unchanged, calling Init directly behaves the same and only removes the indirection. The root problem is naming drift. Someone reading these routines has to check that "Rebuild" and "Fill" mean the same as "Setup", and nothing stops a future wrapper from doing something different.

I could keep the wrappers and merely stop adding new ones. Or I could mark them obsolete and move callers over slowly. But the wrapper block is meant to be removed from ItemListCreator, and the other FriendListMenu partials are moving to Init at the same time. So a clean switch in every call site in this file is needed, not just desirable. Any leftover call would fail to compile once the wrappers are gone. I will rewrite each build call to Init and leave every argument exactly as it is.

The arguments need care because they are not uniform. The last bool is true in most calls but false in two. Examples are BindFollowerSlotHidden on the follow list, and HideFollowerItemQueued on the follower list, where the follow list's HideFriendItemBuffered call passes true. I must not normalise these, since they control whether the scroll position resets. The bind callbacks also stay paired with the list they were on: BindFriendSlotInit, SetFollowerItemSkipFirst, BindFriendSlotWithDeferredOpen and the rest. The ordering noted in the comments must survive as well. FollowEntries is assigned before the list builds, because the bind callback reads it by index while rows are created. The scroll-sound flags are set only after both lists are built. Changing only the method name keeps both orderings.

Beyond this file, the other FriendListMenu partials and anything else in the project that calls one of the alias names have to move to Init too, or the build breaks. After editing, I will search the whole project for each alias name on ItemListCreator. That covers the ones listed in the wrapper block and the ones used here.

For verification, compilation after the wrapper removal is the main guard, because it catches any missed caller. A behavioural test should pin down one thing for each reload routine. When the source list is non-empty, the list component receives Init with the entry count, the shared row template, the expected bind callback and the same resetPosition value as before. When the source list is empty, no Init call happens and the entries field is left alone. The scroll-sound enabled states after each routine should stay as they are.